On Linux (Mono), the wind-zone map button doesn't open anything, because Process.Start with a bare URL fails there. The same goes for the PDF help files and the support mailto link. These should open in the desktop's default handler on every platform. Separately, the height-entry subform, hosted inside pHoehenAngabe, should appear at the panel's top-left corner instead of being placed by the system.

btnKarteWindstark_Click passes the map URL straight to Process.Start. That depends on the Windows shell to resolve the handler, and on Unix that resolution probably doesn't happen. GeneralMethods.runCMDCommand is already a single wrapper around Process.Start(args). If I teach it to launch xdg-open with the quoted argument when Environment.OSVersion.Platform is Unix, and leave the plain call in place otherwise, every caller benefits from one fix. That beats sprinkling platform checks over each call site. Along with this button, the PDF help openers and the mailto button get routed through the wrapper. One edge case is the quoting: a path or URL that itself contains a double quote would break it. Ordinary paths with spaces should be fine.

The height subform frmHoehe is added to pHoehenAngabe.Controls. Before calling Show, I set StartPosition to Manual and Location to (0,0), so it sits inside the panel at the origin instead of taking a default position. A test, or at least a manual check, should confirm three things: the URL opens through xdg-open on Linux, Windows behaviour stays the same, and frmHoehe appears at the panel origin.